The firmware-list request URL for the connected charger is assembled by hand in two places: the version check and the other update path. If the address format changes, both have to be edited together, and they can drift apart. The URL should be built in one place so both paths always ask the upgrade server the same way.

Right now button_CheckVersion_Click concatenates Settings.Default.UpgradeAddress with "?SN=", Machine_info.machine_id, "&test=" and Settings.Default.UpdateTest, then wraps the result in a new Uri. The other file builds the same string into a local url and then an address Uri before downloading. The two copies match today, but nothing keeps them in sync. I'll add a public static method on SystemWindow that returns that Uri and call it from both places. A static method fits because it reads only settings and Machine_info and needs no instance state. The other caller can reach it through the class name.

The string stays exactly as it is: same parameter order, no encoding added, and the Uri is still created at call time, so a malformed address throws where it did before. In the version check the Uri is built inside the try block, as it is now. For the other caller I should check whether the Uri construction sits inside or outside its try, since that decides whether a bad address is caught. A test should pin the exact URL produced for a known machine id, UpgradeAddress and UpdateTest value.